In the piston shaft code, the piston's projected position along the push axis is held in a variable called `num`, and a comment has to say "distance - num". That name says nothing, so the shaft checks are hard to read. Give it a descriptive name and keep the behaviour exactly the same.

The method projects the set's current position and the piston cell `pos` onto `forward` with dot products. The set's projection is `distance`; the piston's is `num`. If the set is further out than the piston, a shaft block goes in one step behind the nearest block once `minOffset + distance - num` exceeds one cell. If the set is back behind the piston and `minOffset + distance - num` is at most zero, the block at `minOffset` is cleared. Every one of these reads in terms of "how far from the piston", but `num` hides that, and the comment has to work around it.

I am renaming it to `pistonDistance`, which pairs with `distance`, and updating the comment to match. I am not restructuring the logic, such as precomputing the offset difference. This is meant to be a pure rename, and the other renames in this pass are kept to renames too. The comparisons (`>`, `<`, `> 1f`, `<= 0f`) and the shaft value stay untouched. Existing piston tests should pass unchanged. It is worth confirming that no other `num` remains in scope.